The site test for contest sign-up does not do what a browser does. It checks that the sign-up page carries the hidden contest id, then posts a plain url-encoded form with made-up fields to the page path without the key. The real page asks for the entrant's phone (required) and email and is submitted as multipart to itself. The test should check that these fields render with their validation attributes, submit them the way the browser does, and confirm that the page answers with its success response. That way a broken sign-up form or handler gets caught.

Right now the sign-up part of the contest test GETs compet_Form.aspx with the contest key and only asserts on the hidden ExamCompet_Id input. It then calls admin.Post on the bare page path with a url-encoded dictionary of ExamCompet_Id, i_DeleteMark and z_note. The test ignores whatever that post returns and relies on the later UserCompet_List checks ("已报名", count "1") to prove the sign-up happened. This does not match the real form, which takes z_Compet_Phone and z_Compet_Email and is posted as multipart to the same url with the key.

I'll keep the page url in one variable and reuse it for the GET and the POST. On the rendered page I'll assert the phone input's full attribute run: width style, datacol="yes", err="联系电话" and checkexpession="NotNull". That pins the client-side required check, in the same spirit as the register test now asserting on its datacol attributes. The email field only needs to exist. For the submit I'll build a MultipartFormDataContent with a ByteArrayContent part per field and quote each part name. The generated boundary comes quoted in the Content-Type, so I strip the quotes from that parameter, since the ASP.NET side may not parse a quoted boundary. I'm inferring that from how the page is read; it still needs confirming against the server. Email goes in as an empty string on purpose, to cover an optional field left blank. This assumes admin.Post has an overload that takes HttpContent, which I need to check.

The post's reply should now be checked: I'll assert it contains ">0</a>", which I take to be the page's success marker. The existing list checks stay as they are, so they still confirm the entry was recorded.